The model code carries helper members that appear to have no remaining purpose: the software-unit computation on the manager class (both overloads) and the toolbar-cache helper that marks a single widget as the toolbar object. They make the model harder to read and maintain and suggest behaviour that nothing may rely on. I want them gone, as part of a wider pruning of the model classes, while the project still builds and behaves the same.

Today the two-argument ComputeSoftwareUnits walks OwnerEspace.Actions. It collects every software-unit action into a local AllReferencingElements list that is never read afterwards. For actions that are parsed expressions, it runs an ExpressionSUVisitor over the root element, skipping a null root. The DevelopmentUnits and ProductionUnits arguments are never touched in the body. Any effect comes only from the visitor's side effects on the manager. The parameterless overload just forwards the manager's own dictionaries. In the generic ToolbarCache, SetWidgetToolbarObject clears all toolbar flags when DeltaMode is set, then sets IsToolbarObject on the given object and returns it for chaining.

The other option is to repair ComputeSoftwareUnits so it really fills the dictionaries. I would rather delete it, because the wider cleanup is pruning this layer and these members look like leftovers. I am probably right, but I still need to search the whole project for callers of both overloads and of SetWidgetToolbarObject, including generic uses of ToolbarCache<DesiredType>. Any caller must either move to another path or be deleted with them. If ExpressionSUVisitor loses its only user, it needs a look too. After removal, the enclosing ToolbarCache partial class is left empty here, which is fine since other parts define it. A test should pin down that the solution compiles and that software-unit counts and toolbar marking still behave as before through whatever code still does that work.